Near the end of a run, when the player has gone past 400 but is still short of the distance that unlocks the next mode, the game opens the notify panel and should tell them how far is left, as "N more to unlock new mode". This holds for every mode from 0 to 4. The panel does open, but the visible label often does not show that message. The text probably goes into a hidden text element inside the panel instead. The player should see the correct remaining distance on the panel's visible label for every mode.

In each of the five mode branches (mode 0 through 4), the code checks whether both topDistance and travelDistance are below that mode's requirement and travelDistance is above 400. If so, it activates notifyPanel and writes the remaining-distance message into `GetComponentInChildren<TextMeshProUGUI>(true)`. Passing true means inactive GameObjects are searched too. The lookup returns the first TextMeshProUGUI found in the hierarchy, so if the panel holds a hidden text object that comes before the visible label, that hidden object gets the message. The player then sees whatever stale text the visible label already had. That fits the symptom: the panel appears but the count is wrong or missing.

The fix is to drop the includeInactive argument in all five places so the search only considers active objects. notifyPanel.SetActive(true) runs just before each lookup, so the panel itself is active at that point, and its visible label should be found. I considered two alternatives. One is caching a serialized reference to the label, which would be cleaner but needs a new field wired up in the scene. The other is picking a child by name, which is brittle. Neither is needed for this bug. The five branches are identical apart from the constant, so I make the same edit in each to keep them consistent.

There is one edge case. Without includeInactive, GetComponentInChildren only returns components whose GameObject is active in the hierarchy. If notifyPanel's parent is ever inactive when this code runs, the call would return null and the `.text` assignment would throw. I still need to check whether any path can reach this with the panel's parent hidden. I also want to check the panel's children. If the visible label is itself toggled off by default somewhere, this change would stop finding it entirely. If there are several active TextMeshProUGUI children, the first one must be the label that is meant to show the count.

A test should get a run into the notify window for a mode and then assert what the active label actually displays. Driving travelDistance past a mode's requirement takes a long run. The threshold probably has to be lowered from the test side so a short run can get there. That depends on whether the requirement values can be changed, which is worth confirming. The test should pin down that the shown label reads the requirement minus travelDistance, followed by " more to unlock new mode". It should also confirm that no inactive sibling is the one that received the text.